The device descriptor constructor is hard to read. Its flag that decides whether picture, icon, default-values, range-values and help-file names get the device id as a subfolder prefix has a name that says nothing about that job. The class summary also names a catalog file that is probably not the file these descriptors come from; the device list file is Devicelist.xml. The validation code has similar unclear local names. I want names and comments that state what they mean, so the path logic can be checked at a glance. Behaviour must stay exactly the same.

The DeviceDescriptor constructor reads a device XML element and resolves several file references: the device picture, the icon, the default-values file, the range-values file and the default help file. For each non-empty one it checks a local boolean. If it is true, it puts the device id and a backslash in front of the file name, then joins the result with datapath. The boolean starts true. When the element has the CID attribute, it becomes whether that id is non-empty. When there is no CID attribute and the passed id is empty, a GUID is generated and the flag becomes false, since a freshly generated id cannot match any folder on disk.

The trouble is the name, usetominclude. It does not say what the flag controls, and a reader has to trace every use to learn that it means "these files live in a subfolder named after the id". I am renaming it to useidfolder, which says just that. Every place that reads or sets it gets the new name. The assignments stay the same: the initial true, the m_Id != "" comparison and the false in the generated-GUID branch.

I considered reshaping the logic, for example a helper that builds the prefixed path for each attribute, because the same three-line pattern repeats five times. That would widen a change meant to be purely about readability and make it harder to confirm that behaviour is unchanged. So I keep it to renames here. The class summary also names DeviceCatalog.xml as the source of filenames and names; the descriptors are probably built from Devicelist.xml, so the comment should say that.

The validation code gets the same treatment. In the loop over the VARIABLES children, varduty is really each VARIABLE element, so it becomes variableelement. That covers its Name check, the GetAttribute call and the argument passed to ValidationParameter. In the comparison routines, valuection holds the control value: it comes from addvars when that has the validation object's name, otherwise from m_ValidationObject.Float, and it may have the additional object's value added. Then it is compared against the data value. valueofcontrol describes that better. The same local shows up in more than one comparison routine, so every copy should be renamed the same way, and I still need to look through the rest of that file for stragglers.

There is nothing new to test, since no logic changes. The existing behaviour is what a test should pin down. A device element with a non-empty CID should yield paths prefixed with that id. An element with an empty CID, or with no CID and no passed id, should yield paths with no prefix. Validation results for the comparison checks should be identical before and after.